Inserting a new modifier when no explicit position is given always puts it at the top of the stack, no matter which modifier is selected. It should go directly above the currently selected modifier, as users expect, and undoing should restore the previous stack.

The insert command treats NewIndex == -1 as "no position given" and maps it to index 0. That sends every such insert to the front of the modifier list. With push and array inserted and push selected, a new bend lands in front of array instead of between array and push. The redo/apply path and the initial insert each compute the index on their own with the same expression, so both need the same fix. The initial path can read modifiers.CurrentIndex as oldIndex. The other path only has the stored OldIndex.

When no index is given, I use the selected index, which places the new modifier at that slot and pushes the selection down one. CurrentIndex can be -1 when nothing is selected, so I clamp with Math.Max(..., 0) and keep the old front-insertion behaviour in that case. An explicit NewIndex is left alone. To compute the position from modifiers.CurrentIndex, oldIndex has to be declared first. A test should build push and array, select push, insert bend, check the order is array, bend, push, then undo and check it is array, push.